The shared transaction helper keeps its connection, transaction, command and "in transaction" flag as static, process-wide state for SQL Server, Oracle and MySQL. Concurrent callers can trample each other's transaction and the flag is never managed automatically. Transaction state needs to belong to each caller instead.

Right now bdInterfaceEmTransacao exposes static properties: connTransacaoSql, transaSql, cmdSql, the Oracle trio connTransacaoOra, transaOra, cmdOra, connTransacaoMySql and transaMySql. There is also a static emTransacao flag over a private emTransa field. Its own summary says nothing sets or clears it automatically. Every caller that opens a transaction writes into the same slots. Two operations running at once, or one nested inside another, therefore share or overwrite the connection and transaction. A stale flag can leave later code thinking a transaction is still open.

I'm removing these statics outright rather than wrapping them in locks or [ThreadStatic]. Locking would serialize all database work. Thread-static storage would still leak state between unrelated operations on pooled threads. The class is partial, so whatever replaces this state probably lives in its other parts or in a per-operation context passed explicitly. Every reference to these properties across the project still needs a look and must move to that owned state, or the build breaks. Tests should pin down that two concurrent transactions commit or roll back independently. They should also check that nothing survives once a transaction ends.